The time sync settings page still depends on the old browser-plugin hosting layer and on error codes and event signatures that the rest of the configuration framework no longer uses, so it does not build or run alongside the other pages after the host migration. It should behave exactly as before: the same save, validation and revert messages for each kind of failure, the same permission-driven refresh, and the warning box still animating in and out. Keeping it in step matters because every configuration page ships in the same host.

Today this page imports System.Windows.Browser and marks IsLocked, LockPassword and DSTSupported with ScriptableMember, which only means anything under the browser plugin host. It subscribes to Authenticator.PermissionsChanged through a MaxPermissionsChangedEventHandler delegate. It maps save results with the mxSysErrorCode_mxErr* names: access denied, could-not-change-clock, inconsistent source config and mxErrNone. It starts the show and hide warning storyboards with a bare Begin(). The sibling pages (SysConfig, NetworkConfig, the DAQ helpers) are moving off System.Windows.Browser and onto the newer error code names, so this page has to follow or it stops compiling against the shared assemblies.

For the scripting attributes, the other pages replace ScriptableMember with ComVisible(true) from System.Runtime.InteropServices. Here I drop the attribute and the using directive without adding anything. That only holds if nothing in the new host reaches these three properties by script, and I still need to confirm that against how the host queries this page. If it turns out something does, the fix is to mark them ComVisible(true) as the other pages do, not to bring the browser namespace back.

The permissions event now uses the generic EventHandler<MaxPermissionsChangedEventArgs>, so the subscription has to be written with that type. Authenticator_PermissionsChanged keeps its signature (sender plus args), so the handler body and the comment about PermissionsChanged re-running CheckPermissions after a revert stay valid.

The error code mapping is the part to be careful with, because a wrong pairing silently changes which message the user sees. Access denied becomes E_SYSAPI_URI_UNAUTHORIZED and still selects SaveAccessDeniedMessage. The clock-change warning becomes E_SYSAPI_VALIDATION_VALUE and keeps the WorkerName-dependent validation message. The inconsistent-source case becomes E_SYSAPI_VALIDATION_INCONSISTENT and keeps ValidationErrorSourceInconsistent with the worker name. mxErrNone becomes S_OK, both in the default branch and in the placeholder OnWorkerComplete calls in apply and revert that close the combined completion. The default branch also treats a raw code of 1 as success because the page reports that value when it skips an apply or revert; I keep that integer comparison untouched rather than rewriting it against a named constant, since what matters is that the literal the page emits still passes. The revert path keeps its rule that any negative code other than unauthorized produces the revert failure string, which relies on failures still being negative under the new names; that is probably the case for the E_ codes, but it is worth confirming in the enum.

The storyboards are the other runtime change. Under the new host a storyboard pulled from resources needs the element it animates, so Begin() becomes Begin(this.WarningMessageBox) for both showing and hiding. The null checks around each storyboard stay, so a missing resource still just skips the animation.

Tests should pin the message selection per code: unauthorized yields the access-denied text, validation value with and without a worker name yields the two validation messages, inconsistent yields the formatted source message, S_OK and raw 1 yield no message, and any other code yields SaveErrorDescription. For revert, a negative non-unauthorized code should produce the failure string while unauthorized and non-negative codes should not. A UI-level check should confirm the warning box actually becomes visible and hides again, and that a permission change still triggers the revert path.